The friends tab of the social panel can only show relationships that already exist. There is no way to add a new friend from it. Players should be able to type a name into the panel and add that player as a friend. An empty name or an unknown name should get a short prompt instead of silently doing nothing. Opening the friend tab should also ask the server for fresh relationship data rather than only redrawing what is cached. Each list row should be findable by its position, so the grid can be checked in tests.

Right now FriendsUI only listens to MainPlayer.RelationShipChanged and redraws the grid from whatever relationship data MainPlayer holds. ShowFriendPanel just sets the type and calls Refresh, so nothing new is ever fetched. There is no input field and no add action. The item template is typed as UIFriendListItem and cloned through its gameObject. The clones keep Unity's default "(Clone)" names, so a test cannot locate a specific row.

Adding by name needs two steps, because the add-relation message wants the player's serial number and we only have a typed name. I'll call MainPlayer.Instance.FindPlayerInfo with the input text and subscribe to MainPlayer.FindPlayerInfoBack in OnEnable and OnDisable, just like RelationShipChanged. On a hit, I send SendAddRelationMsg with mem.YourSN, mem.YourName and the RSBits.Firend bit. When the server answers, the existing RelationShipChanged path refreshes the grid, so I don't need to add rows by hand. On a miss, I show RELATION_NOT_FIND_THE_PLAYER. An empty input is rejected before any request, with RELATION_INPUT_PLAYER_NAME. Both go through GameMessgeUI.ShowPrompt with the same arguments. I'm not trying to add friends optimistically, since the server is the one that decides.

In ShowFriendPanel I'll call RequestRelationships and only refresh right away when it returns true. I'm reading a false return as "a request went out and RelationShipChanged will refresh later", but that meaning of the return value still needs checking in MainPlayer. I'll make itemTemplate a plain GameObject and name each clone by its index, so the grid can be found with "0", "1" and so on. That means the inspector reference has to be rewired, and findInput has to be hooked up in the prefab together with the add button's OnAddFriend message. A LOG.Trace of the current list, with each name and its online status, helps when following the find/add round trip.

Edge cases: an empty name never reaches the server, and an unknown name produces no add message. Because the find callback is unsubscribed in OnDisable, a reply that arrives after the panel closes is ignored.

A test should cover several things. Adding a known name should put that serial number into Friends, and row "0" should show the name and level. A mix of unknown and known names should add only the known ones. Blacklisting a friend should move them into Blacks, and removing one should empty Friends.